There is no way to show or hide the severity pie chart for the tab being viewed, and the choice is not remembered per tab. Closing the main window also closes every open tab, when it only needs to stop tailing. That probably loses per-tab state that should survive to the next session.

Today `OnFormClosing` calls `CloseAllTabs(false)`, which tears down every tab while the window exits. I only need the tail engines stopped so no background work outlives the form. Calling `StopAllEngines()` instead leaves the tabs and their settings alone. That is probably what lets per-tab preferences be saved. The test should check that closing stops the engines but does not remove the tabs.

For the chart I want a menu handler that works on `MActivatedTab` and does nothing when no tab is active. I will keep the flag in `Preferences.Instance.mGlobalSettings.mStatChartVisible`, keyed by `tab.Name`, so it persists with the other global settings. A tab that has no entry counts as hidden, so the first click shows the chart. The handler then:
- flips the flag;
- collapses or expands `splitContainer6.Panel2`;
- swaps the menu text between "Show Severity Pie Chart" and "Hide Severity Pie Chart";
- refreshes through `UpdateLevelStatistics(tab, false)` and `_mZGraphForm.UpdateForm(tab, true)`.

Keying by name means two tabs with the same name share one setting. Still to do: the designer needs the menu item wired to this handler. Switching tabs probably also has to apply the stored flag and menu text, which still needs a look. A test should click twice and check both the flag and the collapse state.